The in-game HUD script no longer builds against the rest of the project: it still imports the old GUI namespaces and reads the player's maximum light charge under a name that no longer matches the player code. The HUD needs to compile again and keep driving the light charge bar exactly as before.

HUDGame pulls in the InGameGui and GUI namespaces and smooths m_LightChargeBar.fillAmount toward m_Player.LightCharge divided by Player.MaxLightCharge. The surrounding work probably moves the shared UI helpers into the global namespace, as the new extension and spawn classes are, and renames the player's constant to the upper-case style. That leaves these imports dangling and the constant reference broken. A namespace named GUI could also clash with UnityEngine's GUI class. I drop both using directives rather than keeping empty namespaces alive just for them, and I point the ratio at Player.MAX_LIGHTCHARGE rather than adding an alias under the old name.

The bar's behaviour should stay the same: the same SmoothDamp call, the same target ratio and the same 13 * Time.deltaTime smoothing. I should check how the renamed constant is typed. If both LightCharge and the constant are integers, the ratio becomes integer division. A good check is that the project compiles, and that the bar settles at full when LightCharge equals the maximum and at half when it is half.